The test harness resets the app's static fields on each simulated app start so every start behaves like a fresh process. It records the "first values" lazily, on the first reset, after earlier tests may already have changed some statics. Those polluted values then get restored on every later start. The baseline should come from the real starting state, before any test runs.

Right now ResetStatics scans the app assembly for mutable static fields, meaning non-literal and non-readonly ones, skipping GeoCodeBaseUrl. The first time it runs, with initial still null, it snapshots their current values. Every later call writes that snapshot back. The problem is timing. The snapshot is taken whenever the first start happens, and by then earlier tests, or code that touched the app without going through a start, may have changed statics. Whatever state exists at that moment becomes "fresh process" for the rest of the run, so results depend on test order.

I'll move the snapshot into a method marked with ModuleInitializer so it runs when the test module loads, before any test. The snapshot keeps the same field filter, and ResetStatics only restores from it. Two things probably still need a look. Reading a static field runs that type's static constructor early, which ought to match what a new process would do. And I can't yet say whether the app type and GeoCodeBaseUrl are ready at module-init time. A useful test mutates a static in one test, then starts the app in a later test and checks the value is back to its original.